Importing list data in project setup breaks when a row refers to a custom part, because custom parts have no catalog part behind them. Such rows should import correctly, and the rule that a part appears only once per list should still apply to them.

The duplicate check groups imported rows by IsParallel, the component field ID, and data.SelectableCatalogPart.CatalogPart.CatalogPartID. Any group with more than one row throws the "Duplicate Catalog Parts are not accepted in a list" exception. For a custom part, CatalogPart is probably null, so reaching into it for CatalogPartID fails before any duplicate is found. I could guard it with null-conditional access, but then every custom part in a list would share a null key and be wrongly reported as duplicates of one another. Keying on SelectableCatalogPartID avoids both problems, since it probably identifies catalog and custom selectable parts alike. This assumes the ID is always set on imported rows, which still needs a look.

Other code may still assume every selectable part has a CatalogPart. That also needs checking, and the comment should say that a custom part has no catalog part. Tests should cover three cases: two different custom parts in one list pass; the same part twice in one list is rejected; and the same part in both the parallel and non-parallel list of a field is allowed.